When a track has YouTube content info but that info has no entries (the entries are null or an empty array), preparing the sharing link goes wrong: it should instead fall back to requesting the sharing link with a null url, the same way it does when no YouTube info exists at all.

The view model takes the first YoutubeContentInfo from _track.ContentInfos. If there is none, it calls _sharingClient.UpdateSharingLink(_track, null) and returns early. If the info exists, it goes on to the code after that check, which probably reads from YoutubeEntries to build the url. A YoutubeContentInfo whose YoutubeEntries is null or has Length zero passes the null check. The code after it then probably throws, or indexes into an empty array. I think the right behaviour for "info with nothing in it" is the same as "no info": a link with a null url.

So I am widening the existing early-return condition instead of adding a separate guard further down. That keeps one fallback path and one call to UpdateSharingLink with null. I also need to update the comment above it to mention the entries case. A test should cover both null YoutubeEntries and an empty array, and check that UpdateSharingLink gets a null url and nothing else runs. Another test should confirm that a populated entries array still goes the normal way.